When two copies of the agent assembly load into the same process, the second one's logger setup throws because a log4net repository with that name already exists. The agent should start cleanly in that case, with both copies sharing the existing repository.

The AgentLog constructor calls LogManager.CreateRepository(repositoryName) unconditionally. log4net throws if a repository with that name is already registered. A second loaded copy of this assembly, probably from a different load context or path, tries to create the same name and fails during construction. After that it sets the root level to Off, marks the repository configured and gets the "DotNetAgent" logger. I want to look up an existing repository by name among LogManager.GetAllRepositories(), and create one only if none matches. That needs System.Linq.

I am choosing lookup-then-create over catching the exception, because the failure is expected and should not be handled as an error. The lookup-then-create step is not atomic, though, so two constructors racing could still both try to create. That probably needs a look. Sharing also means the second instance resets Root.Level to Off and overrides whatever level the first set. A test should construct AgentLog twice with the same name, expect no exception, and check that both use the same Hierarchy.